When simulated annealing runs over a file with several parcels, every parcel is built to the first parcel's config. Its target area and thickness limits get applied to all of them. Each parcel should instead be built to the targets in its own Config, so that parcels with different coverage goals come out right.

The loop over parcels calls sa.SetSample(building, pr) for the current parcel. The config it reads next does not come from pr, though. It checks parcels[0].ConfigNode, pulls TargetArea into aei.Ratio from there, and pulls Thickness Min and Max into tei from there too. So every parcel after the first is annealed toward the first parcel's coverage and thickness. A parcel that has no config of its own also inherits those values. The fix is to read from pr.ConfigNode throughout: the null check, TargetArea and Thickness.

Since aei and tei appear to be set per parcel, they end up holding the last parcel's values after the run, which is probably fine. One edge case needs thought. When pr has no ConfigNode, the previous parcel's values probably stay in aei and tei. Whether to reset them to defaults still needs a look. A test should use two parcels with targets 0.5 and 0.4, check that aei.Ratio ends at 0.4, and check that the second parcel's area energy stays near zero in every output.